The IDE core no longer builds against the updated render-device plugin interface. The members of the blend-type, blend-operation and depth-test enumerations have been renamed, and the code that composites image layers still uses the old names. The other views that turn depth testing off have the same problem.

The layer preview should compile again and render exactly as before. Each blend type must keep its current source/destination pairing, and unknown types must still fall back to the "none" behaviour. Layers must still draw flat, with no depth rejection. Without this fix the editor cannot be built or run against the current plugin.

The layer drawing code switches on the layer's `BlendType` and calls `SetBlendOperation` with a fixed pair of `BlendOp` values for each case. The default case shares its branch with `none`. After that it calls `SetDepthTestType(DepthTestType.NoUse)` and sets a 2D view and a projection sized to the image before `image.Draw()`. All of these enum members now have new names. Lowercase blend types such as `none`, `alpha`, `add_alpha`, `sub_alpha`, `add`, `sub` and `multiply` become `Non`, `Semitrans`, `SemiAdd`, `SemiSub`, `Add`, `Sub` and `Reverse`. Upper-case ops such as `INVERSESRCALPHA` become `InvSrcAlpha`, `InvDstColor` and so on.

The fix is a rename, not a behaviour change. I keep every source/destination pair exactly as it is today. For example, semitransparent stays (InvSrcAlpha, SrcAlpha) and what was `multiply` stays (InvSrcColor, InvDstColor). The name `Reverse` for that slot is unclear to me, but the op pair decides what gets drawn, so I keep the pair. The default case stays attached to the `Non` branch, so unknown values still get (Zero, One).

For depth, the old "no use" member has no direct replacement. The closest value is `Always`: the test always passes, which is the same as turning it off for a flat 2D layer. The other views that used `DepthTestType.None` move to `Always` too. `DepthTestType` probably now clashes by simple name with a type from another imported namespace. Rather than dropping a using that the file still needs, I add a using-alias that binds `DepthTestType` to the one in `Fenvarex.BM.Plugin.RenderDevice`. That keeps the call sites short and unambiguous, and I do the same in one of the other affected files. Those files also carry stale usings that can go while I am there. One view also needs a null guard for when column widths are set before its renderer exists.

A test should check that each blend type maps to the same op pair as before. It should also check that an unknown value falls through to the `Non` pair, and that layer drawing sets `Always` for depth. At minimum, the project should build, and a device smoke test that draws through the plugin should pass.